When the plugin opens a PowerPoint presentation, any macros in it run, even though nothing should execute just from previewing a file. Worse, if opening or starting the slide show fails, the plugin waits forever and stays locked. Files should open without running macros, and failures should end cleanly.

Right now `OpenPresentation` creates a PowerPoint `Application`, hooks both `AfterPresentationOpen` and `SlideShowBegin` to `OnPresentationSlideShowBegin`, and calls `Presentations.Open`. Because the file is opened through automation, its macros run unless the application says otherwise, trusted location or not. I set `AutomationSecurity` to force-disable right after creating the application, before anything opens. That covers every file this path opens without relying on per-file settings.

The hang has a separate cause. The opening thread invokes the open, swallows any exception in an empty catch, and then blocks on `_openedEvent.WaitOne()`. The mutex is released only after that wait ends. If the open throws, no show begins and nothing ever signals the event. The same happens when the later handler catches an exception and only writes it to the console. I call `_openedEvent.Set()` in both catch blocks. I prefer this to adding a timeout to `WaitOne`, because a timeout would be an arbitrary delay and would still stall on every failure.

One edge case needs a look. If `_openedEvent` is an auto-reset event, a second `Set` after the wait has already ended could leave it signalled. The next open would then pass its wait too early. Tests should check that a file that fails to open lets the call return and frees the mutex, that a failure inside the show handler does the same, and that a macro-bearing file opens without running its macros.